In the animator window, the time ruler above the timelines is held in a field named `nextUri`. The name suggests a URI, not a ruler, so anyone reading the playback, scrolling, zoom or storyboard-loading code has to look it up before they understand it. The field is used in several partial-class files, so the confusion spreads. I want the ruler to have a name that says what it is, everywhere it is used. Behaviour must not change: the ruler's current time, end time, offset, height and refresh must work exactly as they do now.

The ruler control is used in many places under the name `nextUri`. When the view model reports a `PixelPerSecond` change, the code calls `ManualRefresh` on it and refreshes the timelines list. The code that centres the session map adds its `Height` to the viewport height before halving it. Loading a storyboard sets its `CurrentTime` to zero and sets `TimeEnd` to the storyboard duration or 100 seconds, whichever is larger, then refreshes it. When a larger duration is found, `TimeEnd` is set to that maximum. On each tick, the play timer copies the cursor time into the ruler and stops when `TimeEnd` minus `CurrentTime` is at most 0.05 seconds. Other partial-class files also use it: one grows `TimeEnd` when a longer storyboard comes in, and the scroll-sync handler sets `TimeOffset` from the horizontal offset of the right-hand viewer.

The name itself is the only problem. Nothing in these uses has to do with URIs or with "next". Every use is the time ruler: its time, its end, its offset and its height. The name probably came from the control's declaration in markup. I want it to say what it is, so I am renaming it to `timeRuler`.

One option is to keep `nextUri` and add a well-named property that forwards to it. I don't want that: it leaves two names for one control, and the misleading one is still the real field. A rename is simple and complete. Since the field is probably generated from the element's `x:Name`, the declaration in the window's markup has to change along with the code. Otherwise the code-behind will not compile. I still need to check that markup for `ElementName` bindings or other references to the old name, because those fail only at runtime, not at build time.

Every C# use in this file and in the partial-class files must move together: the `PixelPerSecond` handler, the viewport centring, storyboard loading, the duration-found branch, `playTimer_Tick` including the chained reset of the cursor and ruler, the end-growing check, and the `TimeOffset` update in the scroll sync. A project-wide search for `nextUri` should then find nothing. This includes comments, resources and any automation IDs that a UI test might use to find the element.

Because this is a pure rename, tests should check that behaviour has not changed. Loading a storyboard shorter than 100 seconds gives a `TimeEnd` of 100 seconds, and a longer one gives its own duration. A 12-second storyboard on a 10-second timeline raises the end to 12, and an 8-second one leaves it at 10. Playback stops once the remaining time is at most 0.05 seconds, and then moves on to the next storyboard if there is one. Scrolling the timelines horizontally updates the ruler offset. At minimum, the build and a window-load smoke test must pass, so that the markup name and the code agree.